The Main scene, where a round is played, cannot be played in the headless player today. Loading it brings up only the phase manager and the camera. There is no board, no timer, no score, no input and no result screen, so no drag can clear tiles and no round can end. I want Main to load as a playable round. Tiles should respond to drags, pieces should spawn, fever and bombs should work, the timer should run out, and the result should be shown and saved. That lets round rules and the full quest flow be tested end to end.

Right now the player registers "Main" with a single root, PhaseManager, plus the camera. Everything a round needs lives in other behaviours: Board, UIManager, PuzzleUIManager, TimeManager, ScoreManager, CharacterSkillManager, FeverController, InputController, the cut-in effects, Top2D, TimerUI and the others. None of them exist when the scene loads, so the phase manager drives an empty round. PrintScene only logs "[scene] name", so nothing happens on arrival in Main either. The fix starts with listing every one of those behaviours as its own root in the Main registration, in the same way MyPage lists its controller, header and prompt.

Several of those behaviours instantiate prefabs by field name, so each needs a placeholder. The bomb and piece prefabs map straight to a component type: LinearBomb, BombColor, BombBuddha, BombApple, Hanabi, CharacterSkillPiece and HanabiTama, and "NormalPiece" to Hex. Two need real structure, so I use the builder form of RegisterPrefab. Board.HexPrefab needs a HexBackground and a child holding a BoxCollider on layer 9. InputController casts against layer 9, probably with a ray, so a collider on the tile itself in the wrong layer would never be hit. I size the collider from Constants.Board_HexCellWidth times 0.75 and Board_HexCellHeight, so neighbouring hexes do not overlap much. Top2D.ResultPrefab needs a ResultPanel whose Flowers list holds three UISprites under inactive children, one per rank, switched off until the score earns them. Top2D.ContinuePrefab is just ContinuPanel.

Some state is not a prefab at all. It belongs to the scene objects: Board.GenericPrefabs, the list of normal pieces to spawn, and Top2D.SkillPieceGauges. A prefab builder can't reach these because Board and Top2D are roots, not instantiated prefabs. So I add a public SetUpRound that runs after the scene is built. It finds the Board and gives it one PrefabDefinition, the NormalPiece asset with SpawnRatio 1, since each piece picks its own colour. It finds Top2D and adds five gauge objects, each with a UISprite and a sibling "Count" UILabel under a "SkillPiece" slot. I hook it from PrintScene when the name is "Main", which is probably the scene-loaded callback. I keep it public because round tests load Main directly through EngineLoop and may call it themselves.

That double path is the main edge case. SetUpRound may run twice for one load, so each part only fills its list when the count is zero, and it tolerates a missing Board or Top2D by checking for null. I keep the gauge count at five and the flower count at three to match the deck size and the ranks the game expects.

A smaller alternative would be to patch Board or Top2D to default their lists when empty. I'd rather not touch game code for a harness concern, and keeping all scene wiring in this registration file keeps it in one place.

The tests should pin down the behaviour the wiring enables. A drag keeps to one colour and needs at least three pieces to clear. Chains score by length and combos. A full fever gauge starts fever and leaves fireworks that go off at its end. An apple cracks and then breaks, and a buddha clears itself in the top line. The timer turns red near the end, and time-up stops drags. At the full-flow level, clearing tiles should raise the ScoreLabel. At time-up the ResultPrefab should show and save that score, and play should then return to MyPage. A full skill gauge should bring a skill piece whose tap plays the character's skill.